On non-Windows systems such as Linux, the temp and documents folders built from the application data path land in the wrong place. On Unix the OS version number can be 6 or higher, so the path goes up one parent too many. Opening a stored brochure by double-clicking it fails to write the file to the expected tempAB folder beside the user's settings folder. The path logic should climb an extra level only on Windows NT, Vista and later.

The code starts from the parent of the ApplicationData folder. When Environment.OSVersion.Version.Major is 6 or more, it goes up one more parent to reach what it treats as the user profile, and uses that as the base for folders such as tempAB. That version check assumes Windows. On Linux, OSVersion returns the kernel version, and its major number can easily be 6 or higher. So ApplicationData (under XDG_CONFIG_HOME) gets climbed twice, and the temp folder lands one level too high instead of beside the settings folder.

The fix is to add Platform == PlatformID.Win32NT to the condition. The Windows behaviour stays the same, and other platforms keep a single parent. I would rather not branch on something like the kernel version. The same idiom appears twice in this file and in several other files, so every copy needs the same guard. A test should set XDG_CONFIG_HOME to a test folder, double-click the brochure box, and check that the bytes appear in tempAB/Brochure.pdf next to it.